A tracciato (route) object cannot currently report its own CAD entity or the profile title block (cartiglio di profilo) that belongs to it. Callers that need to work with a tracciato's profile drawing, for example to collect the layers inside that cartiglio, have no way to reach it from the tracciato itself.

The tracciato class draws and updates its polyline through CDDatiCad and keeps its entity in Id, but it does not expose Id. It also has no way to find its profile cartiglio. The tracciato interface is getting two new members, so the class has to implement them. One returns Id. The other scans the entities that CDDatiCad.Cerca finds under APP_RR with class CD_CLS_CARTIGLIO_PROFILO, stopping at the first match. The link is that the cartiglio's xdata holds the tracciato's nomeInterno as its fourth value, index 3. That stored name is the only existing tie, so I match on it and do not try to guess from geometry.

I guard with GetCount() > 3 so that a short or malformed xdata array is skipped and does not throw. If nothing matches I return null, as the interface comment says. The first match wins; if two cartigli carry the same name, that probably still needs a look. A test should check three cases: a matching cartiglio is returned, an unrelated or short record is ignored, and null is returned when there is none.